Reading a spin edit style's Maximum back from a DataWindow does not work. The setters write the range so that the stored value has three tilde-separated fields. The Maximum getter, though, expects five fields, so it reads the wrong one or fails entirely. Maximum should return the value that was set.

The setters build the SPINRANGE value by writing the minimum, then four tildes inside the quotes, then the maximum. The comment beside that code claims this gives five fields. That is wrong: inside the quoted value each "~~" is an escaped tilde, so "1~~~~10" is stored as "1~~10". Split on '~', that gives three fields, with the maximum at index 2. The Maximum getter indexes ranges[4], which is past the end of a three-element array. The range-parsing code further down already reads ranges[2], and its comment notes the mismatch with the getter.

The fix is to make the getter read ranges[2], as the parser does. I leave the setters unchanged, because the stored format is correct; only the comments and the getter were wrong. I'll correct the setter comment to explain the escaping and drop the now-stale mismatch note. A test should set Minimum and Maximum, then check that Maximum and Minimum round-trip, including after re-reading through Describe.